Some view tests load the app's resource dictionary into the shared Application's resources and never take it out again. Because that dictionary carries implicit Label and Button styles, every test that runs afterwards in the same process sees those styles, and results can change with test order. Each test that needs the app resources should get them for its own run only, and the shared Application should be left as it was when the test finishes, so tests stay isolated and order-independent.

Right now WithAppResources calls FormsTestPlatform.Init and then adds an AppResources instance to Application.Current.Resources.MergedDictionaries if none is there yet. Nothing ever removes it. ChangedSymbolListLoadsWithTheAppStyles and SideMarkerShowsOnlyForItsOwnSide both call it, so once either has run, the implicit Label/Button styles stay in the shared Application for the rest of the test run. Any other test that builds views then gets styled differently depending on which tests ran before it. The "add only if missing" check hides the leak rather than fixing it.

I'll swap the helper for a small disposable scope. It creates its own AppResources, adds it on construction after Init, and removes that same instance on Dispose. The test uses it with `using var`, so the merged dictionary goes away even if an assertion throws. Removing by the exact instance also matters: it takes out only what this test put in, not some other AppResources. I'm dropping the "already present" check. With scoping, nothing should be there at the start, and a duplicate for the length of one test does no harm anyway.

SideMarkerShowsOnlyForItsOwnSide only needs the strComp and inverter converters. It doesn't need implicit styles at all, so it can make an AppResources after Init and index it directly, never touching Application.Current. The checks stay the same: strComp gives true for "1" against "1", and false for "2" and for null; inverter turns true into false. The ChangedSymbol test keeps using the app styles, but only inside its scope.